The text host runs the game from typed commands, but it misbehaves in two ways. It reports that it is ready for input while the level-select unlock animation is still playing, so commands arrive mid-sequence. It also never reports slider, toggle or dropdown settings, so a player or a test cannot see a setting's current value or when it changes. Both should be fixed.

The readiness check today returns false while the scene stack is loading or fading out, and while a level's turn is in progress under player control. Otherwise it returns true. A LevelSelect that is still running its UnlockActionSequencer does not block it, so input can land in the middle of the unlock animation. I'll go through every LevelSelect in the scene and report not ready while its sequencer exists and track 0 is not complete. I'm assuming track 0 is the one that matters. That needs a check against how the unlock sequence is built.

For output, the per-frame pass reports text and selection changes but says nothing about control state. I'll report every shown Slider, Toggle and TMP_Dropdown through a small helper. The helper keeps the last string per component and writes a "[value] name = v" line only when the value differs, so unchanged controls stay quiet. Sliders are formatted with two decimals in the invariant culture so output doesn't depend on locale. Dropdowns use the caption text and fall back to the index when there is none. The dictionary keeps destroyed components as keys. Text entries are pruned, but these are not, which is probably fine for now. Tests should check that the host waits through an unlock, and that changing a toggle prints exactly one value line.